Data links do not survive a drawing being read in again from its file. When the same drawing is opened as a fresh database, its objects no longer match their links, so an audit reports them and lookups fail. Adding a drawing the cache already knows brings its rows in a second time. Updating a drawing that has not changed since the cache last took its data overwrites values that were edited and accepted in the cache. Links and rows should follow the drawing across reads, re-adds and updates, and accepted values should hold, so project data stays trustworthy.

Today MakeAcPpObjectId builds a link key from the drawing's row id and `oid.OldIdPtr`. That is an in-memory pointer that only means something in the open database. A second database read from the same file gives the same objects different pointers, so every link stored for them points nowhere. The audit in the link-check code resolves `ObjectKey` back into an ObjectId from that pointer, which fails for a reread drawing. The fix is to key objects by their handle, which is saved with the drawing, and to resolve it through `db.GetObjectId(false, new Handle(...), 0)` in the audit. The drawing row id is already found by fingerprint GUID, so the pair survives a reread.

Two merge problems sit on top of that. AddDrawing passes `bMergeBlobAsNew` straight to MergeBlob, so a drawing the cache already knows has its data copy merged in as fresh rows and the pump appears twice. I check `state.FindDrawing(db.FingerprintGuid) > 0` before adding and merge as new only when the drawing is unknown. MergeBlob also merges whenever the drawing holds a data copy, even one older than what the cache has accepted since. I compare the drawing's saved timestamp record with the drawing row's timestamp column and skip the merge when they match. That way an unchanged file cannot undo accepted edits. I prefer this over a guard in each caller because every path that merges goes through MergeBlob.

The timestamp guard changes one existing test. It rereads the file and then expects a merge. Now the cache must first take the open drawing's data again with UpdateDrawing, so the file read before is no longer its last copy and the later merge still runs. On the project side, when UpdateDrawing re-adds a file under a new GUID, the old record's rows would be left behind. RemoveDrawing should therefore delete rows that were linked only in that drawing, checking `RowLinks` after the link goes. Rows still linked from another drawing must stay. The project test has to add a second, hand-tagged row and expect both "MY-OWN" and "P-7".

The tests should pin down three things. First, a reread and enlisted drawing audits clean, and FindAcPpRowId still returns the same row. Second, adding the reread drawing after an update reuses the same drawing id and leaves a single Pump row. Third, after a save, an unenlist and an accepted change of Tag to "L-21", updating the unchanged file keeps "L-21" both in the cache and in the data copy read back from the file. I will add a small helper that optionally saves and then reads the file into a new Database.